The structures form's code-behind is hard to read. Variables have cryptic names like `nes` and `nes2` for new tabs. The deletion flag `pertenece` ("belongs") reads backwards: when it is true, the tab may be removed. The required-field validation also declares a throwaway local for every message, each named after the property it checks.

Please make this file read consistently with the sibling forms, which are being tidied the same way, so it is easier to maintain. Nothing a user sees may change: the same tabs, the same deletion rules, and the same validation messages in the same order.

Several methods here are involved. `CrearPestaña` builds a `TabItem` called `nes`, adds it to `tbCtrlEstructura`, focuses it and sets a new `Formato2A` as its content. Further down, another method repeats the same steps with a `TabItem` called `nes2`. The delete handler starts a boolean `pertenece` at true. It clears the flag if the selected structure's registry appears in any of several places: an enlace's `EstructuraAsociada1`/`EstructuraAsociada2`, a `Circuito9B` entry, a fixed station's `EstructuraAsociada2`, a repeater's `EstructuraAsociadaRepetidora`, or a fixed entry's `EstructuraAsociadaFija`. The tab is removed and renumbered only when the flag is still true.

The trouble is naming, not behaviour. `nes` and `nes2` say nothing. `pertenece` suggests "the structure belongs to something", which is the very condition that blocks deletion. So the name is the opposite of what `if (pertenece)` means. I'll rename it `sePuedeEliminar`, which matches the check exactly. I'll call both tab variables `pestaña`, because that is the word the file already uses in `CrearPestaña` and `RenombrarPestañas`. The two `pestaña` locals live in separate methods, so they cannot collide. The sibling 9A, 9B and antenna forms use the same `pestaña` and `sePuedeEliminar` names, so the whole project will read alike.

In the validation loop, each empty field produces a local such as `AlturaEstructura`, `Provincia` or `NombreNodo`. Each one is used once, in `Mensaje.Add`. These PascalCase locals look like the properties they sit next to, which is confusing. Passing the string literal straight to `Mensaje.Add` is shorter and clearer. I must copy every literal character for character, keep the `(i + 1)` concatenation, and keep every `Mensaje.Add` call in its current order. The `Brushes.LightGoldenrodYellow` highlights on altura, nombre nodo and localidad stay where they are. The `Persistencia.mdba` guard around the nodo check also stays as it is.

I considered going further. The code clearly invites pulling the duplicated tab-creation steps into one helper, since `CrearPestaña` and the later method repeat add/focus/content. It also invites turning the long chain of empty checks into a table of field/message pairs. I'm holding back from both. The later method fills different labels on its new `Formato2A` than `CrearPestaña` does, so merging them means reasoning about which fields differ. That is a behavioural refactor, not a naming pass. Keeping this pass strictly to renames and inlining keeps it easy to review and leaves the program's behaviour unchanged.

Edge cases are mostly about not slipping. `ñ` in identifiers is valid C#, and the file already uses it in method names. The renamed flag must be replaced in every spot that assigns it, inside each loop, and in the final `if`. Missing one would leave the old name undeclared. The compiler will catch that for any reference that is missed. `currentTabEstructura`, `currentEstrucutura` and the counters `_tabItemIndex` and `_contadorNuevaEstrucutura` keep their names in this pass. Whether they deserve cleanup is probably a separate question.

Since this is WPF code-behind, I'll mostly check by hand. Creating a structure tab should still show "Estructura N" with a focused `Formato2A`. Trying to delete a structure referenced by an enlace, circuit, fixed station or repeater should still leave the tab in place, and an unreferenced one should still be removed and the tabs renumbered. Submitting with empty fields should give exactly the same message list and highlighted fields as before. If a test harness exists, the key check is that the validation messages are identical and appear in the same order.